DocNet's default paths for the debug XML file, the debug DOCX file and the generated-files folder use Windows backslashes. Under Mono on Linux a backslash is an ordinary filename character, so these defaults name files that don't exist. They should work unchanged on both Windows and Linux, so the tool runs from the same configuration everywhere.

The generated settings class gives debuFileXML the default "XML\\WNCZTEST.xml", debugFileDOCX "DOCX\\WNCZTEST.docx" and pathGeneratedFiles "GeneratedFiles\\". On Unix these are single odd filenames rather than a folder plus a file, so the debug merge and the output folder fail to resolve. Windows accepts forward slashes as separators, so I switch these defaults to "/". That is simpler than wrapping every use in Path.Combine. The settings designer file should carry the same defaults, or a regeneration will put the backslashes back. The merge code builds pathTempDOCX, pathTempXML and the schema name with "\\" in the same way, so those move to "/" at the same time. Other places that still join paths with backslashes probably need a look too.

Mono's Save() writes a setting that is still at its default as an empty value. Values left at these defaults do not go blank after saving, because the Settings constructor assigns each value to itself before saving, which matters because the new defaults now have to survive a save. A test should load the settings on Linux, save them without edits, reload, and check that debuFileXML still reads "XML/WNCZTEST.xml" and that the file opens.